In the news page code, several variables and parameters have vague or misspelled names, such as `obj`, `value`, `tempUrl` and the typo `_newsSerive`. This makes the callbacks hard to read. They should get descriptive names, with no change in behaviour, so the article loading and rendering flow is easier to follow.

The news page view renders an article in three steps. It sets `CurrentNews.Content` from the view model and calls `NewsTemplate.ReplaceContent`. It then passes the result, held in a local named `value`, through `ToExtendAsciiCode` into `webBrower.NavigateToString`. `CurrentNewsCallBack` takes a `News` parameter called `obj`. In `NewsViewModel`, the same generic `obj` names the results of the detail service and the template service. The template address is `tempUrl`, and the service field is misspelled `_newsSerive`. None of these names says what the value is.

This is a pure rename, so I will rename only. The local becomes `html`, the callback parameter becomes `news`, the list results become `list`, the address becomes `templateUrl`, and the field becomes `_newsService`. I will keep `webBrower` as it is, because it is probably a control name bound in markup, and renaming it would reach beyond this file. The dealer news view has the same `obj` pattern and should change with it. The field is private, but any other references in the project to `_newsSerive` still need a look. No test should see any difference. The only check is that the build passes and that news and dealer news pages still render.